Two test methods in the language-and-settings test class carry an "A8_" prefix, and no other naming convention explains it. The prefix clutters test names and reports. The tests should be named only by the behaviour they check, with nothing else about them changed.

In this class, two xUnit [Fact] methods are named A8_AfterALanguageChangeMessagesAreSpokenInTheNewLanguage and A8_SettingsLastAndABackedUpDatabaseIsRestored. The "A8_" part is unclear. It may have been meant to group them, but the class and the summary comments already describe what they cover, so the prefix only makes the names longer in test output. I plan to drop it and keep the descriptive part as it is. I am not changing the bodies, the summaries, or the Fact attributes.

No other files are changing in the same work, but I need to check them for anything that refers to these methods by their full names. That includes test filters, CI scripts, or documentation that lists test names, because any of those would stop matching after the rename. I also need to confirm that neither new name clashes with an existing method in the same class. No new test is needed, since the behaviour stays the same. Both facts should still be discovered and pass under their new names.